Several routines in this part of the maincad form wrap their bodies in a With mh block and reach the shared data through bare leading dots such as .Gosa, .CadData or .Kaisu. Some lines inside the same blocks already write mh.Kaisu in full, so the style is mixed. That makes the code hard to read and hard to search for every use of a given mh member. I want every mh member in these routines written out explicitly. Snapping, intersection search, list filling and error handling must behave exactly as they do now.

Four routines here use With mh: the point-snap routine, the intersection-building routine, til, and the routine that fills ListBox5 and ListBox6. The snap routine hands off to til when WorkSentakuSyile is 4. Otherwise it collects points from imt that lie inside a square box of half-width Gosa around imq and imr. The intersection routine hands off to tim in mode 4 and to tin in mode 11 when the ToolStripMenuItem is unchecked and Kaisu is 1. It then fills nline. In mode 20 that means BunkatuData plus CadData rows of types 2, 21, 5, 51 and 500 on the current floor. In other modes it means CadData followed by imz. Finally it pairs lines on the current Kaisu. til scans ListBox5 and then ListBox6 for the first values within Gosa. The last routine copies SinData columns into the two list boxes.

The problem is readability, not behaviour. Inside the With blocks, a bare dot gives no hint of the object, and the code already mixes .Kaisu with mh.Kaisu, for example in the mode 11 test. Searching for mh.CadData or mh.Gosa misses every dotted use, which matters in a codebase where mh is shared across many partial class files. The same sweep is probably worth running in the other partial files too. The polygon drawing routine that reads YukaGoseiCount has the same With mh shape.

My plan is mechanical. I delete each With mh and End With pair and rewrite every leading-dot member as mh.Member. That covers Gosa, WorkSentakuSyile, BunkatuCount, BunkatuData, LineCount, CadData, Kaisu, SinCount and SinData. I keep the existing indentation so the change stays small and easy to review, even though the bodies end up indented one level deeper than needed. I do not want to take this chance to restructure the GoTo labels or the On Error handling. They look awkward, but changing them would mix a style cleanup with a change in behaviour.

I also have to check that the With removal cannot change anything. The err_ labels sit after End With. In the snap routine, go1 beeps and exits before reaching err_. In til, the fall-through after Console.Beep reaches err_ and then End Sub whether or not End With is there. The labels go1, go9 and go11 sit inside the bodies, and every jump to them is already inside the same body, so flattening the block keeps those jumps valid. One real difference is that With evaluates mh once, while mh.X reads mh each time. If mh were replaced partway through, the results could differ. Inside these blocks, the calls to til, tim and tin are each followed directly by Exit Sub. So there is probably no reassignment to worry about, but I want to confirm that mh is not replaced elsewhere during these routines.

Every reference has to be converted. A stray leading dot left outside a With would not compile, so the compiler should catch any I miss. The conversion also has to be exact: nline(n, 8) must still take BunkatuData column 0, and nline offsets must still use mh.LineCount plus n.

A test should pin down the observable results before and after. Snapping should pick a point inside the Gosa box, beep when nothing qualifies, and defer to til in mode 4. til should keep list order, not nearest-distance order. Mode 20 should build the same nline contents and maXn from BunkatuData and the filtered CadData rows. The routine should exit when maXn is 0 or 1. The list-box fill should put type 1 SinData column 1 into ListBox5 and type 2 column 2 into ListBox6.